Across the game's scripts, every place that spawns a prefab wraps the call in an explicit (GameObject) cast. This happens for the selected car and its four tires in the upgrade screen, for the player car, shield, bomb and music objects, and for opponent tires and headlights. The casts add noise and repeat a type the compiler already knows. If a prefab field's type ever changes, they could also turn a compile-time mismatch into a runtime cast failure. The task is to make these spawn sites read cleanly and rely on the typed result of instantiation, with no change to what gets spawned or where it ends up.

In the upgrade screen, selectedCar_GameObject is created by instantiating carslist_prefabs[car_index] at carposition with a 225-degree yaw. It is then parented under car_Obj and moved to local zero. The four tires are spawned the same way from carTiersPrefabs[wheel_prefs] and then reparented, scaled, positioned and rotated. They are also re-tagged CarTier_FR, CarTier_RL, CarTier_RR and presumably CarTier_FL. Each of these calls casts the result with (GameObject). The other scripts follow the same pattern: PlayerCar_MyScript, CustomizeOppoentCar_Script and CarControl_OppoScript all cast the result of Instantiate.

The casts are only needed when the non-generic Object-returning overload is chosen. Modern Unity has a generic Instantiate<T> that returns the argument's type. So if carslist_prefabs and carTiersPrefabs are declared as GameObject arrays, the compiler already infers GameObject and the cast does nothing. I should check each prefab field's declared type before dropping its cast, for example sheildEffect, headlights, transparent_back and the music prefabs. If any of them is declared as Object or a Transform, dropping the cast would either fail to compile or change the inferred type. That would be a compile error, not silent misbehaviour, but I still want to know about it first.

The code suggests two other routes. I could switch to `as GameObject`, but that hides a wrong type behind a null reference and is worse. I could also restructure the spawn-then-reparent sequence to use the Instantiate overload that takes a parent. That would change when the world position and rotation are applied relative to the parent, and the comments explicitly describe the current order: the world pose is passed in and then overwritten in local space. That is behaviour I don't want to touch in a cleanup. So I will only remove the cast and leave every argument and following transform assignment exactly as it is.

Edge cases are few. Instantiate with a null prefab throws the same way with or without the cast. An empty slot in carslist_prefabs or carTiersPrefabs behaves the same after the change. The calls written as GameObject.Instantiate and UnityEngine.Object.Instantiate resolve to the same generic method, so they can lose the cast too. The other scripts, including ones not yet touched, probably have similar casts and should get the same edit so the project stays consistent.

There is little logic to test. The key check is that the project compiles under the Unity version in use, which confirms that every inferred type is GameObject. I'd then do a quick play-through. Selecting a car and changing wheels in the upgrade screen should still produce four tagged tires at the same local positions and rotations. Pausing should still create and remove the overlay, and the shield, bomb and music spawns should behave as before.